The image viewer reads the computed size of the loaded image from the browser, and that size can be fractional, such as "1024.5px". On machines whose culture writes decimals with a comma, such as German, this size should still be read correctly, so the viewer should decide panorama versus normal display exactly as it does in an invariant culture. This needs a regression test that pins the behaviour under a comma-decimal culture.

The existing test renders ImageViewer with a stubbed getComputedSize interop call and the EquirectangularViewer module set up. It then fires onload on the image and checks whether #img-dragger exists and whether loadImage was invoked, depending on whether the image is a panorama. The computed size comes back as a string of the form "widthpx,heightpx". The values are browser CSS numbers, which always use a dot as the decimal separator. So if the component parses them with the current culture, "1024.5" is probably misread or rejected under a culture like de-DE, and the aspect-ratio decision goes wrong. I still need to check how the component splits and parses that string. It should use the invariant culture whatever CurrentCulture is.

The test I want returns "2048px,1024.5px", which is just under a 2:1 ratio and should be treated as a panorama. It sets CultureInfo.CurrentCulture to de-DE around the render and the onload trigger, then waits until #img-dragger disappears. The original culture has to be restored in a finally block so other tests in the class are not affected. That matters because the test mutates thread-level state. It needs a using for System.Globalization. If the component parsing is already culture-invariant, this test simply locks that in.